Tidy up the small system-info helpers. The sleep-timeout setter carries a redundant cast on a value that is already an int. The project-name helper stores its result in a throwaway local before returning it. Behaviour must stay exactly the same. The aim is code that reads cleanly alongside the similar cleanup happening in the ad classes.

ScreenSleepTime has two branches. When screenOn is true it assigns SleepTimeout.NeverSleep to Screen.sleepTimeout through an explicit (int) cast. Otherwise it assigns the passed time. NeverSleep is probably already an int constant, so the cast adds nothing, and dropping it leaves the assigned value unchanged. I should confirm the constant's type before removing the cast, so it still compiles. The project-name method splits Application.dataPath on '/' and takes the second-to-last segment. For a path ending in Project/Assets that gives Project. It goes through a local that is returned straight away, so returning the indexed element directly is equivalent.

I am not touching the odd `else if (screenOn == false)` form or the indexing edge cases. A dataPath with fewer than two segments would still throw as it does now, since this is purely a cleanup. A test should check that the sleep timeout still becomes NeverSleep when screenOn is true, and that the project name is still the folder above Assets.